In the sprite component's draw method, a local variable is named DrawArgs, the same as a property, so the code has to write this.DrawArgs to set the property. That is confusing to read. The wanted outcome: locals use camelCase, distinct from members, and drawing behaves exactly as it does today.

Right now the draw method builds the draw arguments from Sprite[Frame] using CreateDrawArgs, then passes them to OnBeforeDraw. It then copies them into the DrawArgs property with "this.DrawArgs = DrawArgs" and uses the local for args.Batch.Draw. The local and the property share a name, so the reader has to work out which one each line refers to. Only the this. prefix keeps the assignment from assigning the local to itself. I rename the local to drawArgs so the property can be assigned plainly. I keep the local instead of writing straight into the property because OnBeforeDraw may change the object before it is stored and drawn. The order of steps stays as it is.

The same naming clash appears in DrawingSurfaceComponent. That file also has a constructor parameter named target, which I rename to drawingSurface. In the resource code I rename width to columns and x to offset, and in the Tiled code frameindex becomes frameIndex. Those are naming changes only. A test only needs to check that the DrawArgs property matches what was drawn, including any changes OnBeforeDraw makes.